The helpers that turn a System.Drawing bitmap into a WPF BitmapImage give unreliable results. The image can come out empty or fail to decode, and each GDI+ bitmap stays alive after the conversion. I want every conversion to yield the full image and to free the source bitmap.

Three methods follow the same pattern. Each saves a Drawing bitmap into a fresh MemoryStream as BMP and hands that stream to a BitmapImage through BeginInit and StreamSource. After Save, the stream's position sits at the end of the data, and WPF reads from the current position. The decoder therefore probably sees no bytes, which explains the blank or failed images. The source bitmap is also never disposed, so its GDI+ handle lingers until finalization.

The fix is to rewind each stream to zero before assigning it and to dispose the bitmap right after Save. Once the BMP bytes are in memory, nothing else in these methods uses the bitmap, so disposing it early is fine. The MemoryStream has to stay open. Whether BitmapImage reads it eagerly depends on its CacheOption, which still needs a look, so I leave the stream's lifetime as it is. I could pull the three copies into one helper, but I'm keeping the edit minimal. A test should convert a small known bitmap and check that the resulting BitmapImage has the expected pixel width and height.